Every ad request from the game builds a new Java class handle for the ILBridge, once for each video, banner or interstitial call. These handles are never released, so they pile up over a session. Ad calls should stop leaking these handles and stop paying that creation cost each time.

Right now each of OnShowVideoAds, OnShowBannerAds and OnShowInnerAds creates a fresh AndroidJavaClass for "org.roid.sharp.ILBridge" inline, calls one static method on it and drops it. The handle is never disposed, so the underlying JNI reference lingers until finalization, and banner toggles can come often. I could wrap each call in a using block, but these three are one-shot static helpers hitting the same class. A single static field created once with the class makes more sense. It lives for the app's lifetime, and I accept that its static initializer runs at some point before the field is first used. That is also fine in the editor as long as nothing touches this class outside Android, which I still need to check.

MyGameManagerController's ShowVideoAd creates its own bridge handle for setVideoCompleteCallback. There a using declaration fits better, because that handle is local and short-lived. A test should check that repeated ad calls still reach showVideo, showBanner and showInterstitial with the same arguments.